When a registration has both a next inspection date and a next due date, loading it returns the due date in the next-inspection field, and the due date field stays empty. Each date should come back in its own field so inspectors see the correct schedule.

In the registration read, column 64 holds NextDueDttm, but the code assigns it to objMaster.NextInsDttm. The comment above it says this runs after the read of column 13 and wins whenever both pass the check. So when both values are present, the next inspection date is overwritten by the due date, and NextDueDttm is never filled from this reader. This is a field mix-up, not a deliberate precedence rule. The fix is to assign column 64 to NextDueDttm and drop the comment that describes the overwrite. I am not reordering the reads or adding a guard so that column 13 wins, because that would still leave the due date unloaded.

The null check through DALUtil.IsValueNull and the Convert.ToDateTime conversion stay exactly as they are. Any code that now reads NextInsDttm while expecting the due date probably needs a look. A test should insert a registration with distinct NextInsDttm and NextDueDttm values. After GetRegData, it should assert that each value comes back by date in its own field.